In the TrickShot method HighestScoreNetHit, the flag that tracks whether every level's high-scoring net has been hit is named the opposite of what it means, so the achievement check reads backwards. It should read clearly without changing behaviour.

HighestScoreNetHit saves "T" under the current level's TRICKSHOT_HIGHNETHIT_ key. It then walks levelsInOrder and sets a boolean whenever a level's stored value is null or not "T". It grants the achievement only when that boolean is still false. The variable is called allLevels, but it becomes true exactly when at least one level has not been hit. So the condition !allLevels, which really means "no level is missing", reads as "not all levels", the reverse of the real logic. That invites someone to "fix" it and break the unlock.

I am only renaming the flag to levelNotHit and keeping the same true and false semantics and the same negated check. The save, load and comparison logic stays as it is, so behaviour is unchanged. I am choosing this over inverting the flag, which would touch the initial value, the assignment and the condition all at once and risk a slip. The variable is local, so nothing else has to change.